Several MainWindow methods have names that describe the wrong thing. The one that builds an AboutWindow (download info and developer support) is called ShowSoundPresetsDialog. The device-selection dialog that runs at startup and from the "스피커 · 헤드셋 선택" button is called a generic "settings" dialog. Rename these methods and their posting helpers so the names say what each one opens, keeping behavior unchanged.

Right now ShowSoundPresetsDialog creates an AboutWindow with the settings and a SaveSettings callback, and it shows that window modally. Nothing in it concerns sound presets. ShowSettingsDialog(bool later) is the device setup flow. The Launcher calls it with true when setup is pending, and RunSettingsDialog calls it with false for the device button and the tray and mini-timer device requests. The posting wrappers PostRunSettingsDialog and PostOpenSoundPresetsDialog copy those misleading names, and the tray's WebsiteRequested and mini-timer's SiteRequested hooks are wired to the "sound presets" one. Someone reading the wiring would reasonably think the website link opens presets.

I'm renaming each method to match what it does: ShowDeviceSetupDialog, RunDeviceSetupDialog, PostDeviceSetupDialog, ShowAboutWindow and PostShowAboutWindow. Bodies, signatures and the Dispatcher.BeginInvoke posting stay the same. I'm not touching the event property names on TrayMenu or the mini timer (DevicePickRequested, SiteRequested and the rest), so the change stays inside MainWindow. Every caller has to move with it: the Launcher's two ShowSettingsDialog(true) calls, the device button, the about and support buttons, and the tray and mini-timer assignments. The build catches any caller I miss. Since behavior doesn't change, a compile and a quick click-through of each entry point is enough.